In the poison editor, the cost field does not work. Clicking it opens a plain free-text box, and whatever is typed only changes the label. When the item is saved, its cost is thrown away and replaced with a blank default cost. So editing and saving a poison, even without touching the cost, wipes the real cost. Cost should be entered through the proper cost-entry dialog the game uses elsewhere. The chosen cost should be kept on the item when saved, and an unchanged cost should survive the save as it was. The service editor has the same problem.

Right now the poison editor handles cost as display text only. When an item loads, `CostEditor` is filled with `ItemLink.Cost.DisplayCost()`. Clicking the field opens a generic `GetInput` string dialog, and its result goes straight back into `CostEditor.AssignValues`. `SaveData` then sets `ItemLink.Cost = new CS_Cost()` and ignores the text entirely; the comment says so. Every save therefore resets the poison's cost, whether or not the user touched it.

The cause is that a cost is a structured `CS_Cost`, not a string, and there is no parser from its display text back to a value. I would rather not write one. The clean route is to keep the real object beside the label: a private `CS_Cost Cost` field that holds the current cost while the label stays purely cosmetic. Loading sets `Cost = ItemLink.Cost`, and clearing for a new item sets `Cost = new CS_Cost(0, "")`. Saving writes `ItemLink.Cost = Cost`, so an untouched cost round-trips.

To let the user actually change it, I'd replace the free-text `GetInput` call with `CS_DialogGameModule.DialogController.CostEntryDialog`. It takes a `ModalPanelDetails<UnityAction<CS_Cost>>` and the current `Cost`, and I'd build its buttons as `EventButtonDetails<UnityAction<CS_Cost>>`. Cancel does nothing. Update stores the returned `CS_Cost` in `Cost` and refreshes the label with `x.DisplayCost()`, so the label and the stored value cannot drift apart. The dialog's second constructor argument is just the title repeated, since there is no longer a text value to prefill. I also need to update the comment near the description dialog, which currently groups cost with the single-line fields, and the comment in the load path.

Edge cases to watch. `Cost = ItemLink.Cost` shares the reference with the item. If the cost dialog mutated the object it is given instead of returning a new one, Cancel might not truly cancel; how `CostEntryDialog` handles its input still needs a look. If `ItemLink.Cost` is ever null, the existing `DisplayCost()` call in the load path would already throw, so assigning it adds no new risk. Items created from scratch get the explicit zero cost rather than whatever the parameterless constructor produced.

The service editor has the identical pattern, so it gets the same field, the same dialog swap and the same save change. The generic `ModalPanelDetails`/`EventButtonDetails` types and `CostEntryDialog` probably need checking in the dialog module too. A test should pin down three things. First, loading an item with a non-default cost and saving without opening the dialog leaves `ItemLink.Cost` equal to the original. Second, confirming a cost in the dialog both updates the label text and ends up on the saved item. Third, clearing and then saving a new item yields a zero cost with an empty currency string.